The worksheet-creation view model in CreateNewWorksheetViewModel is hard to read. Its backing fields are named `ky` and `kz`, and its getters use throwaway locals like `a` and `ob`. A reader has to trace each property to work out what a field or loop variable holds. This slows down review and invites mistakes when someone edits the device-type and EPA-method selection logic. Please give these fields and locals descriptive names that say what they hold. Behavior, public property names and change notifications must stay exactly as they are, because the UI binds to them.

The class keeps two selection indices. They are `CurrentDeviceTypeIdentity_Index_ForCreatingWorksheet`, backed by a field named `ky`, and `CurrentEPA_Method_Index_ForCreatingWorksheet`, backed by `kz`. Each setter stores the value and raises OnPropertyChanged for itself and its dependent properties. For the device-type index, those include the method list and the friendly-name list. For the method index, that is `CurrentEPA_Method_ForCreatingWorksheet`. The getters that build collections all follow one pattern: a new ObservableCollection called `ob`, a foreach over a source list with the loop variable `a`, then an add and a return. The current-method getter also calls its filtered list `a` and bounds-checks the index against it.

None of this is broken. The problem is only that the names carry no meaning. `ky` and `kz` look like typos or placeholders. Reusing `a` for a list in one getter, a string in another and a method object in a third means each body has to be reread from scratch. That is the whole motivation, so I treat this as a pure rename with no logic edits.

For the backing fields, I name each one after its property with a leading underscore, for example `_CurrentEPA_Method_Index_ForCreatingWorksheet`. I considered shorter names like `_deviceTypeIndex`, but mirroring the property makes the pairing obvious and matches the long, explicit naming style the class already uses. Both fields are plain `int`, are read and written only inside their own property accessors, and are probably not referenced anywhere else in the file. I still need to search the rest of the partial class, since another partial file could touch `ky` or `kz` directly and would then fail to compile.

For the locals, the names should describe the content. In the current-method getter the list becomes `methods`. In the collection getters the loop variable becomes `friendlyName` when it iterates strings from `DeviceTypeIdentityFriendlyNameForEvteRia_EnumList`. It becomes `method` when it iterates EPA_MethodListByDeviceTypeIdentity_ForCreatingWorksheet. The accumulators become `friendlyNames` or `uniqueNames`, depending on what they collect. The method friendly-name getter actually joins FriendlyAndUniqueName and FriendlyName, so `friendlyNames` is an approximation, but it matches the property's name and purpose.

Some things must not move. The bounds check in the current-method getter stays exactly as it is: count greater than zero, index at least zero, index less than count, otherwise null. The `" - "` separator in the display text stays, as do the existing comments. The order of the OnPropertyChanged calls in both setters stays, because the UI probably depends on the method list refreshing when the device type changes. No public member is renamed, so XAML bindings and other callers are unaffected.

Since behavior does not change, no new test is strictly required. A useful regression test would still pin down a few cases. Setting the method index out of range should make CurrentEPA_Method_ForCreatingWorksheet return null. A valid index should return the matching method. The friendly-name collection should have the same count and order as the filtered method list. Setting the device-type index should raise change notifications for the dependent list properties. A clean compile of the whole project is the main check that no stray reference to the old field names remains.